The toolchain enum used to tag device system sources has moved to a new naming style. Its members are now written as Gcc, Keil and Iar rather than all-caps. The SIM3U146_B_GQ v1.1.0 device model still uses the old all-caps names, so it no longer builds against the updated enum. It needs to use the new names while keeping exactly the same file-to-toolchain assignment: GCC gets the assembly startup plus the retarget source, Keil the C startup, IAR its own assembly startup, and all three share the system source.

Right now this model registers its startup and system files through AddSystemSourceName with AssociatedToolchain.GCC, KEIL and IAR. retarget_arm.c and startup_sim3u1xx_arm.s go to GCC, startup_sim3u1xx_p32.c goes to KEIL, and startup_sim3u1xx_iar.s goes to IAR. system_sim3u1xx.c carries the bitwise OR of all three. The enum's members are being renamed and consolidated, so those all-caps identifiers stop resolving and the file breaks at compile time.

In this file, each old name has a direct counterpart (Gcc, Keil, Iar), so a one-to-one rename is enough and keeps the meaning intact. Several sibling device models are harder: they refer to values such as SDCC, SILABS_P32, RowleyARM, Simplicity or KEIL_Uv4, which get folded into Keil, Gcc or All, and that can change which builds pick up a file. Nothing here needs a mapping like that, and I don't want to bring in All. It would break the "exactly one startup file per toolchain" rule the comment states. I keep the existing comments because they stay accurate.

The OR'd system source entry only works if Gcc, Keil and Iar are still distinct bit flags in the reworked enum. I still need to check the new definition for that, and check whether All overlaps them. The other device models and any switch over these members elsewhere also need updating; probably more than the files I have open. A test for this device should confirm the per-toolchain source set is unchanged. Gcc gets retarget_arm.c, startup_sim3u1xx_arm.s and system_sim3u1xx.c. Keil gets startup_sim3u1xx_p32.c and system_sim3u1xx.c. Iar gets startup_sim3u1xx_iar.s and system_sim3u1xx.c.